The pivot table's history navigation no longer fits the updated Cydalio parser API, which now exposes a parser builder's query text under a different member. Going back or forward through query history should keep working as before: the stored builder is restored, and its query runs whenever it is not empty. All code that reads that query text should read it the same way.

In both history branches of this PivotTable code, the same steps happen. When no refresh applies, a fresh PivotData is built from the current builder's MDXStr. The comment stresses that this happens before the builder is replaced, so the data uses the previous step's query. Then the builder stored in wHistory.Tag is cloned into mvarParserBuilder. Its MDXStr goes into wMdX, and ExecuteQuery runs only when that string is not empty. The parser builder's query text is probably now reached through DefaultMdx. The same update replaces ParentHierarchy with Hierarchy and PivotAxisIndex.Undefined with AxisIndexUndefined elsewhere. A sibling PivotTable file that read PivotName at the matching spots is moving to DefaultMdx too, so these call sites have to follow.

I'll swap the accessor in place and change nothing else. I won't add a wrapper that keeps the old name alive, since that would hide the inconsistency between files. The order must stay as it is: the PivotData is built from the outgoing builder, and only then is the builder replaced. The empty-string guard also stays, so a history entry with no query still swaps the builder but executes nothing. Any other readers of MDXStr in the project still need a search. A test should step back and forward through history and check that the restored builder's DefaultMdx is what gets executed. It should also check that an entry with an empty query runs no query.